The guild end-to-end test no longer matches how the game behaves, and it misses two things we care about. Levelling a guild building now takes guild tickets: the player picks tickets in the level-up popup, donates them, and only then asks for the level-up. The test skips donation entirely. Separately, the chat screens must not pull in battle or guild-chat behaviour where it doesn't belong. The guild chat's messager should carry no battle core, and private or world chats should carry neither a battle core nor a guild chat page. The test should cover all of this so regressions are caught.

Right now the guild test opens the building nav page, confirms the upgrade popup, and calls ButtonOnClick on the level-up popup straight away. It then waits until dict_GuildBuildingsInfo["2"].Level reaches 2. Nothing in that flow picks or donates a ticket, and nothing sends a donation request, so the ticket step in the level-up popup goes untested. The chat parts check that messages appear in the guild, private and world rooms. They say nothing about which components the chat screens bring along.

For donation, the fixture data has to support it before StartTests.Start runs. The player needs the ticket item in their inventory, so I give them 7 of item 7006005 by splicing it into the items array of auth/login/user.json. The forge at level 1 should want 5 tickets. There is a property.json entry that reads "total_tickets": 5 next to the ATK description, and I raise it to 500. That is probably so the only requirement of 5 the client sees is the one I mean, and the ATK entry can't be met by the tickets the player holds. I also stub guild/donate_building_ticket with an answer showing building "2" at lv 1, exp 10, ticket 5, so the client gets a sensible guild_meta back.

For the edits I reuse the Edit helper in CompanionTests instead of writing another read-replace-write routine. That helper is currently private static, so it has to become internal. Copying it would leave two versions that could drift apart, and making it internal is the smallest change that lets both tests share it.

The flow itself goes like this. I call AddItem on the materialPrefab inside the level-up popup's popupBoard, press ButtonOnClick once, and wait up to 10 seconds for a POST to guild/donate_building_ticket with amount=1 in its body. After a short pause I press ButtonOnClick again and keep the existing wait for Level == 2. The first press has to be the donation and the second the level-up. If the client levelled up on the first press, or sent a different amount, the Requested check would fail. That ordering is exactly what the test should pin down.

For the chat checks, I assert Object.FindObjectsOfType<Coop_LinkMatch>() is empty once the guild chat room has finished building its list. That is the point where the messager is live. In the private room I assert, after the stored "Welcome to the guild!" message arrives, that no MonoBehaviour in the scene is a Coop_LinkMatch or a GuildChatRoomPage. In the world room I make the same assertion after the one-second settle. These searches cover the whole scene, not just the messager. That is stricter than the comments suggest, but it should be fine because no battle runs and no guild chat page should be open at those moments. If a future screen legitimately keeps one alive in the background, these assertions will need narrowing.

One edge to keep in mind: the donation stub's reply is fixed. The client's view of the building after donating comes from that JSON, not from real server bookkeeping. If the client later checks tickets against the requirement before allowing the level-up, the 5 in the stub is what it will see. Whether the level-up answer itself comes from existing data or needs its own stub still needs a look when I run it.